When adding a user in UMAPIUsers.Add fails partway through the database work, the transaction that was begun stays open. Nothing rolls back the partial inserts. A failed add should leave the database as it was, so leftover rows or a dangling transaction don't affect later operations.

Right now Add calls BeginTransaction before inserting the user and CommitTransaction after the related writes. Any exception in between goes to the outer catch, which traces the error and rethrows. It never rolls back, so the transaction is left open with half-applied changes. The catch is shared by the whole method, including profile checks and work that runs before the transaction starts or after the commit. Because of that, I can't call RollbackTransaction unconditionally. That would roll back when no transaction exists, or one that has already been committed.

So I'll keep a local flag. It starts false, is set to true right after BeginTransaction succeeds, and is cleared right after CommitTransaction. The catch rolls back only when the flag is set, and then traces and rethrows as before. If BeginTransaction itself throws, the flag is still false, so nothing is rolled back. I'd test that an exception thrown in the middle of the inserts leaves no user row behind and no open transaction. I'd also check that failures before BeginTransaction or after the commit do not trigger a rollback.